When an employee card is saved and a row in one of its list tabs fails validation, the save stops. The row is selected, but nothing says why. Users should see which tab and which record number is wrong, plus the validator's messages. Without that they have to guess what to fix.

Today every list check in the employee forms passes `e => validator.IsValid(e)` to `ValidationHelper.CheckListValid`. That gives back only a boolean, so `CheckListValid` can select the tab and row but has no reason to show. This holds for addresses, awards, education, vacations, skip-payment periods, time-fact records and card records. I don't want to change `CheckListValid` itself. It lives in ARMCore and takes an opaque predicate. Instead I'll add one protected static helper to the shared base form. It calls `validator.Validate`, and on failure it shows a message box with the tab header, the 1-based position from `list.IndexOf(item) + 1`, and the text from `EmployeeValidator.GetValidationErrorMessage`.

Every call site then swaps its lambda for this helper and passes the matching list and tab. That covers the card-record case, which reports on `tabGeneral`. One thing still needs a look: whether `CheckListValid` stops at the first invalid item. If it keeps going, several boxes would pop up. A test should pin down that one bad row produces exactly one message naming the right tab and record number, and that valid lists stay silent.